The class that persists rows of the monedas table builds every SQL statement by pasting field values into the text. String fields go through Converter.fixString, and MonedaOrden is appended as raw text. This means quoting and number formatting are handled by hand in each statement, and the class does not match the other persistence classes, which are moving to bound parameters. The wanted outcome is that read, exists, write, update, delete and Lock all send MonedaCodigo, MonedaNombre, MonedaActiva and MonedaOrden to the database as parameters. Every operation must still affect exactly the same row as it does today.

Today every statement in this class is built by string concatenation. read, exists, delete and Lock each append getWhereCondition(), which returns "MonedaCodigo = '…'" with the code escaped by Converter.fixString. write and update inline MonedaNombre and MonedaActiva the same way, and they concatenate MonedaOrden directly, so its text form depends on how the value converts to a string. The base-class calls (read, exists, write, update, delete) are the same ones other persistence classes now call with a dictionary of named values, so I can use those overloads here too.

I want to keep getWhereCondition as a string so that every statement keeps its current shape: "select … where " + condition, with " for update nowait" on Lock. The condition now returns "MonedaCodigo = :MonedaCodigo". A public companion method will return the matching dictionary keyed ":MonedaCodigo", following the colon-prefixed naming the other classes use. For write and update I will build a value dictionary on top of the key dictionary, so the update statement gets its where parameter along with the new MonedaNombre, MonedaActiva and MonedaOrden. The insert uses all four names. I could keep escaping strings with fixString and just tidy the code, but that leaves number and text formatting in this class, which is exactly what binding moves to the provider. Once Converter is no longer used, the Util using can go, and System.Collections.Generic is needed for the dictionary.

There are edge cases to keep in mind. getWhereCondition is public. Any caller that splices its text into its own query will now get a placeholder and must also pass the parameters, so its callers still need a look. A null MonedaCodigo or MonedaNombre used to turn into a quoted empty or "null"-ish literal, depending on fixString. Now it is passed as a null value, and how the data access layer handles that needs checking. MonedaOrden is now bound with its own type instead of being turned into text. The dictionary must not repeat a key; the update carries an unused-in-set MonedaCodigo, but it is referenced in the where clause, so every name matches a placeholder.

A test should write a moneda whose code and name contain a single quote, then read it back by code and check that every field matches. It should then update the name, the active flag and the order, and confirm the new values. exists should be true for that code and false for an unknown one. Lock should succeed on the existing row, and delete should remove only that row.